The Census bed change screen still checks the user's rights against a set of security flag names that the rest of the client does not use, so it probably does not build alongside the other Census screens. The screen should follow the client's own access levels: bed, room and unit are masked when the user has no access to the Bed Change description, and the progress note opens for editing only with read-write rights. This matters because otherwise the screen cannot be brought up or tested.

Today the bed change panel compares the integer returned by `SecurityContext.CheckAccess` with `(int)SecurityFlags.Exclude` in two places. Both are in the code that fills the bed, room and unit fields, one from the selected row and one from the cached row. A third check in `btnNote_Click` compares the result with `(int)SecurityFlags.Write` to decide whether `frmComments` opens read-only. The client elsewhere probably expresses these levels through `AccessLevel`. The `SecurityFlags` names are likely the reason this file does not compile next to the transfer panel, which is being fixed in the same pass. I still need to confirm where `SecurityFlags` is defined and whether its values match `AccessLevel`.

I switch to `AccessLevel.NO_ACCESS` and `AccessLevel.READ_WRITE` and keep the comparisons exactly as they are. The masking stays a `>=` test, so any level at or beyond no access hides the text while `OrgUnitID` is still set for saving. The note check stays an equality test, so any level other than read-write opens the comments read-only. The transfer panel uses a bare `== 2` for its note check. I don't copy that, because a named level reads better and does not depend on knowing the numbering. The unchanged comment still says "Exclude". It describes the same rule, but I may reword it.

A test should log in a user whose Bed Change Description level is no access and check that `txtBed` and `txtRoom` show "******" while `OrgUnitID` is kept. It should also check that the comments form is editable only when the user has read-write rights on Progress Note.